Only the store page's cell kinds are filled in on the blank UI placeholder prefabs at startup. The lists, inner layout and serialized values of the other screens are set up inside one test class instead. The player itself should provide them, so every screen works without per-test setup. The main UI root also needs its mask.

Right now the scene registration in Scenes calls LayOutStorePrefabs, which loads StorePageLS and sets _thistype on the gold, diamond and gift cells. Everything else a real prefab holds is laid out by Screens2Tests in its own LayOutPrefabs: the TaskCell's progress frame, the seven Sign7ItemWidgets, the wheel's eight slots, the VIP texts, plans and tags, the setting page's language entries, and the achievements table. So the player only works for those screens under that test class. I'm moving all of it, store cells included, into one UIPrefabs.LayOut called from the same spot. Those parts then come from the player, much as BattleScenes handles the battle prefabs. The test drops its helpers and its layout code.

Resources.Load returns the same prefab object every time, so laying out twice would double the children and list entries. The test guarded this with _laidOut. I still need to check that registration runs only once per process. BuildUIScene also gets a "mask" Image under mainUIRoot next to the canvas one, because some UI code probably looks it up there. Tests should confirm that the screens in Screens2Tests pass with no local layout.